The first-break daily floor-pivot system cannot be built or offered in the host. It refers to periodicity, bar-position, signal and data-confirmation values by names that probably do not match the enumerations the library defines. It also never tells the host its name, its chart lines or its parameters. It should compile against the library's real enumeration names and behave exactly as intended:
- short when the close crosses below S1,
- long when it crosses above R1,
- nothing on weekly data.

It should also appear in the host with a proper description, the same seven-line layout as its sibling floor-pivot systems, and the Percent settings.

Right now CSystemFloorBreakFirstDaily derives from CSystemBase but has no constructor. The host therefore gets no system class, no description, no line names and no parameter definitions from it. The body of the calculation uses names such as enuPeriodicity.Weekly, enuPeriodicity.Intraday, enuBarPos.Left/Right, enuSignals.Short/Buy and enuDPConfirmation.None. The sibling floor-pivot systems being fixed alongside it each use a different invented spelling for the same idea: Yearly_4, Start/End, Open/Close, PossibleShortOpen. That probably means none of these spellings are the library's actual members. The consistent set is the enuPeriod*, enuBarPos*, enuSignals* and enuDPConfirmation* prefixed names, and I align this file to them.

Most mappings are direct. Weekly becomes enuPeriodWeekly and Daily becomes enuPeriodDaily. Left and Right become enuBarPosLeft and enuBarPosRight, so the S1 and R1 lines still run from the session's open bar to its end bar. Short and Buy become enuSignalsShort and enuSignalsLong. A close crossing below S1 stays a short, and a close crossing above R1 stays a long.

Two mappings need a judgement call. For the Intraday case I use enuPeriodMinutes, because that branch calls TradePeriod(...).MakeCloseDate, which is the minute-bar session logic. For the daily dataset fetched through GetDP, there is probably no "None" confirmation. Since the call explicitly asks for a different time frame (daily, compression 1), enuDPConfirmationTimeFrame is the fitting choice. I still want to confirm in the library what each confirmation mode does with the returned bars. I apply each rename everywhere the old name appears: the main routine, both session open/end routine pairs and the trailing End If comment. That keeps the Select Case branches for the month and year rollover consistent.

For registration, I add a Public Sub New that calls:
- InitializeSystem with the trend class,
- InitializeDescription with the name "Floor Pivot First Break Daily" and short name "FPB1D",
- InitializeDisplaySettings with seven lines: S1, S2, R1, R2, P, B, T,
- InitializeParameters with "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0.

This system only draws indices 0 and 2. I still declare all seven lines so the index layout matches the central and second-break systems, which use 4–6 and 1/3 of the same list. A host user then sees the same line slots across the family, and anColor/anStyle/anWidth are always long enough for index 2. The summary comment says the code reads mafParamValue(0..1). I should check that the parameter order in the constructor matches those reads before relying on it.

A per-file lookup or shared helper that translates old names would hide the mismatch rather than fix it. Using the library's names directly is simpler and matches what the sibling files do. No behaviour should change beyond what the renames imply. Weekly data is still skipped entirely by the outer periodicity check, and non-time-based periods still exit early. The plotting still happens before the bounds clamping, so lines cover the full session.

Tests should pin down the following. Constructing the class exposes the description, short name, seven line names and two parameters with their types and defaults. On intraday data, a close moving from at or above S1 to below it yields a short at that bar, and a close moving from at or below R1 to above it yields a long. On weekly data, neither plots nor signals appear. Daily bars roll the session boundary to the month end, and the daily dataset request succeeds with the time-frame confirmation.